Two device commands in this driver behave wrongly. Asking to unlock the keyboard returns without sending anything when the keyboard is locked, and asking to lock it does the same when it is unlocked. Setting the pressure control range writes the same limits as the setting range, so reading the control range back never shows what was just set. Lock and unlock should change state only when needed, and the control range should round-trip.

The keyboard method works by querying the current state first and returning early if the query answers correctly. For Open (unlock) it calls IsKeyboardLocked, and for Close (lock) it calls IsKeyboardUnlocked. The checks are swapped. A correct answer means the device is already in the opposite state, so the method returns exactly when the command is needed. Otherwise it sends a command that has no effect. The fix is to have unlock ask IsKeyboardUnlocked and lock ask IsKeyboardLocked, so the early return means "already there." I'll update the comments to match. The rest of the branch, including the "1" sent for lock, stays as it is.

The pressure control range setter sends the unit command, then CALCulate:PRESsure:LIMit:LOWer and UPPer, then turns on the limit state. GetPressureControlRange reads the SOURce limits, so the setter and getter disagree. It also means setting the control range silently overwrites the setting range. I'd rather move the setter to SOURce:PRESsure:LIMit:LOWer/UPPer than change the getter, because the getter is the side that already keeps the two ranges apart. I'll keep the ordering where the limit state is enabled last, so the check starts only after both new bounds are written. Whether the enable command itself belongs to the SOURce subsystem still needs checking against the instrument's command set.

Tests should pin down a few things. Unlock on an already-unlocked device returns the query result and sends no unlock command. Lock on a locked device does the same. Setting a control range and then calling GetPressureControlRange returns the same lower and upper values, and the setting range is left untouched.